When connecting a wire between two parts' terminals, if the second part already belongs to a net but the first part's net has been reset to "Null", the connection doesn't join the existing net. This happens for both input and output terminals. The first part should adopt the existing net, so drawn wires connect correctly.

In the input-terminal and output-terminal connection handlers, the branch commented "if second part has net but first part doesn't" fires only when FirstSourcePart's net ID is non-null and not "Null", and FirstPartNetID is exactly null. Just above, an earlier branch assigns FirstPartNetID = "Null". So the code uses the string "Null" as a sentinel for "no net" as well as actual null, and this check handles only one of the two. When FirstPartNetID holds "Null", the branch is skipped. The terminal coordinate is not set, the sketch line is not cleaned up, and the part does not join the net.

I'll widen both conditions to accept FirstPartNetID equal to null or "Null", matching how the other side is already tested. That's simpler than normalizing every assignment to one sentinel, which would mean tracking where "Null" is relied on elsewhere. The two handlers need the same fix. A test should cover both the null and the "Null" states of FirstPartNetID, for input and output terminals.